The password checks for the change-password dialog report their refusals straight to a message box, so they cannot be exercised by an automated test without a real box popping up. The refusal messages should be observable, so a test can confirm which passwords are rejected and that the user is told why.

Right now CheckPasswordComplexityAndShowErrorMessage and IsPasswordInsideLastUsedAndShowErrorMessage each call ServiceLocator.MessageBoxService.Show directly when they refuse a password. A test can read the boolean result, but it cannot tell whether a message went out. It would also block or fail wherever a message box isn't available. I could swap the service registered in ServiceLocator, but that is shared state and probably affects other code under test. Instead I'm routing both messages through one protected virtual ShowError(string) whose default still calls the message box. Normal users see the same texts as before, and a test subclass of SecurityService can override it to record the messages.

The test should check several cases with a recording subclass. A short "abc12" fails, and "abcdefgh" fails for having no digit. "abcdefg1" passes. The current password's hash counts as recently used, and an unused one does not. That gives exactly three recorded messages, one per refusal, and none when a check passes. Whether lastUsedPasswords is filled probably depends on the server connection, so the test connects first.